The chart viewer can throw a NullReferenceException when the chart tab control has no selected tab. This happens in the code that works out whether the reviewed/accepted status applies to the active chart. The first site, which builds the CSV file name, also passes tab text with stray whitespace. Both cases should behave predictably.

In two places, the method that begins with IsAllMeasurementsAccepted() and the method that returns false early, the code reads tcChartSelect.SelectedTab.Text unconditionally and then trims it. If no tab is selected, SelectedTab is null and the access throws. This can probably happen when the tab control is empty or is being rebuilt. I guard those two reads so that a null SelectedTab gives an empty string. The existing Trim and the loops over ReviewedConsensusCache then run against "". An empty name should probably just fail to match any entry rather than crash, but I still need to check that the matching logic handles "" sensibly.

The earlier site, which feeds BuildCSVFileNameFromTabText, already returns before that point under some condition I should recheck. It does not trim, while the other two sites do. Tab text with padding would produce a wrong file name, and then File.Exists fails. I add Trim there for consistency.

Tests should cover a control with no selected tab not throwing, and a padded tab label resolving to the same CSV path.